Several small getters in the Core.Timer code store a computed value in a local variable only to return it on the next line. This adds noise and trips style checks. These methods should return their expressions directly, with behaviour left exactly as it is today.

The timer class has three private helpers that each call Normalize(), compute one value, put it into a local (result or span), and return that local. The elapsed-time helper subtracts secondsToFinish from secondsTotal. Ratio divides secondsPassed by secondsTotal. GetTimeSpan wraps secondsToFinish with TimeSpan.FromSeconds. The locals do nothing: they are never reused or inspected. I'll return the expressions directly and leave the Normalize() calls and the order of evaluation as they are, so results stay the same.

The same pattern turns up in the realtime calculation elsewhere in Core.Timer and in the splash screen getter in Core. Those get the same cleanup so the style is consistent. The code earlier in Ratio, above its Normalize() call, stays as it is. Because this is a pure refactor, existing tests of elapsed time, ratio and remaining TimeSpan should pass unchanged. If any check is added, it should confirm the values are identical after Normalize().